The metadata cache code hard-codes 1048576, the worksheet row limit, in two separate checks that guard against running out of rows. The limit should come from one shared, named definition so the checks stay consistent and readable, and behaviour should stay the same.

Right now two places check for a full worksheet using the literal 1048576. One is the code that appends metadata rows: it reads CountRows from the used range of m_metadataSheet and throws MetadataNoRowsAvailableException once that count is 1048576 or more. The other is the invalid-state path: it reads SheetExtentRow and throws NotSupportedException at the same bound. Each has a comment explaining the magic number, so the knowledge is duplicated, and a typo in either copy would quietly break the guard.

I'm referencing a constant on util.ExcelRange, MaxExcelWorksheetRows, and keeping both >= comparisons as they are. That way the boundary is unchanged: 1048576 itself still counts as full. The constant has to be added to ExcelRange with exactly that value, and I should check whether other files repeat the literal. A test should confirm that a used range ending at the last row triggers each exception and that one row less does not.